The combat tests wait for game events by stepping one frame at a time in open-ended loops. If the event never happens (a shell never lands, the Pineapple Warrior never spawns, the Credits never open), the test run hangs forever instead of failing. Each of these waits should give up after a bounded amount of game time and fail clearly. Separately, the test reset clears the Pineapple Warrior and Demon Ant "alive" flags itself. This hides whether the game starts clean after a restart. The tests should stop masking that, and a restart in the middle of a wave should leave the next wave playable.

Each combat test polls with the same idiom: a while loop that calls Play.Do("wait 0.0166667") until some predicate flips. Examples are juicer.damageDoneToAnts leaving zero, the mortar shell becoming null, no BowlingBall left, PineappleWarrior.PWAlive turning true, map.GameOver, the demon's clip reaching "Fall_To_Knees", the hand coming within 1.5 of the tower, and Credits opening. None of these loops has an upper bound. A regression that stops any of those events turns into a hung test process with no message, which is worse than a red test.

I want one helper on Play that owns this pattern. It checks the condition, runs a frame, and gives up after 3600 frames, which is about a minute at the 0.0166667 step. Then it asserts the condition, so a timeout fails right there with a normal assertion. Adding a cap to each loop by hand would copy the same counter into twelve places. A shared helper also keeps the frame length and the budget in one spot. A minute is well above anything these scenarios wait for, because the longest fixed waits around them are in the tens of seconds. I call Host.Run directly for the single command rather than going through Do's split.

Most call sites are a plain inversion of the loop predicate. For example, "while damage == 0" becomes "until damage > 0", and "while distance >= 1.5f" becomes "until distance < 1.5f". I have to read each comparison carefully so the boundary stays the same. Lambdas capture locals like shell, hose and warrior, so Unity's destroyed-object equality still drives the shell == null check. The laser test is the odd one. It records gun.laserHits on every frame while the gun exists, and then it needs the last value seen. As a condition, it updates hits only when gun is non-null and returns gun == null. The helper checks the condition again after the loop. That extra call is harmless here, because the null guard stops it from touching the destroyed gun.

The reset in Play currently sets PineappleWarrior.PWAlive, pineWarriorAlive, DemonAnt.isAlive and meshExisting back to defaults before loading a scene. That means the tests never see what a real player sees after restarting mid-fight. If stale flags survive a restart, spawning or wave flow could break, and the harness hides it. I am dropping those lines so that the game's own scene setup has to be responsible for them. Whether the game already resets these statics on load still needs a look. If it does not, that has to be fixed in the game code alongside this. Otherwise, tests that depend on a fresh PWAlive, like the one waiting for the warrior, could falsely pass or fail depending on test order.

To cover that, the menu restart test grows a second phase. It starts a wave, waits 32 seconds, restarts, waits out the fade, starts the next wave, waits 45 seconds, and asserts that the NextWave control is open again. That shows a restart from deep in a wave leaves a playable state. The test name gains "AndStartClean" to say so.

What I want pinned down: every formerly unbounded wait now fails instead of hanging when its event never comes, and the existing assertions after each wait behave as before. The restart scenario should also pass without the harness clearing game statics. If it only passes with the old reset lines, the game still leaks state across restarts.